The quote-click handler `DealClick` takes its parameters as `arg1` and `arg2`, and the names say nothing about what they mean. The same handler exists in several view models. Readers should see from the signature which entrust field is targeted and what value is passed, without tracing every caller.

In this view model, `DealClick` checks whether the first parameter is `EntrustParaType.买入`. If it is, the decimal goes into `SpotBuy.Price` and `SpotBuy.UpdataStock(SpotBuy.CurrentStockCode, false)` follows. Any other side writes `SpotSell.Price` and refreshes `SpotSell` the same way. The logic is sound. The only problem is that `arg1` and `arg2` hide that one is the target and the other is the clicked value.

I am renaming them to `target` and `value`. I am not changing behaviour. The order stays price first, then refresh, and every non-买入 side still goes to the sell panel. The other view models' `DealClick` get the same names, so the handler reads the same everywhere. Their doc comments and inline comments that mention `arg2` need the new name too, or they go stale. Callers probably pass the arguments by position, but named-argument use of `arg1`/`arg2` still needs a look, because those calls would stop compiling. A test should confirm that 买入 sets the buy price, that any other side sets the sell price, and that the refresh sees the clicked price.